The map tests leave three behaviours unchecked, so they could break without anyone noticing. Opening the info dialog for a town whose owner has no alliance should say the alliance is missing, not show an empty field. Going to another kingdom from the kingdom list should turn off the distance-to-home display in the top panel. If the recall dialog for a mine march is open and the march moves to its final return state, pressing recall should still send the request and close the dialog. I want the map tests to pin all three down.

This is a test-only job. The map tests already open the info dialog for Bjorn's town and check the owner's name. They travel to kingdom 8 from the kingdoms list and check that the view switched. They recall a collecting mine march once and wait for the answer. None of these paths checks the three behaviours I care about, so I am extending the existing scenarios rather than writing new fixtures.

For the alliance case, the sector update already places a second town at 102,301 owned by a player built with the Player helper. That helper's JSON includes an alliance block with aid 5 named Ravens, so I strip that block from the string to get an owner with no alliance. After closing Bjorn's dialog with PanelManager.Back, I click that place and read the single WorldUserInfoBlock's Alliance text. I assert it ends with Language.Locations_Dialog.IsMissing followed by "[-]". The trailing marker looks like a colour-closing tag, and there is probably a colour prefix in front, so EndsWith is the right check instead of exact equality. Then I go back so the mine check that follows still starts from the map.

For the kingdom switch, the test already waits until the current view is the world, switching has finished, and CurrentKingdomId is 8. At that point I assert that Ngui.gui.UpPanel.KingdomViewHomeKingdom is false. Kingdom 8 is not the home kingdom, so the distance-to-home-town display should be off. Checking it only after the switch settles avoids reading a state in the middle of the switch.

The recall case is the most delicate. After the first recall is answered, I tap the mine at 126,340 again and press the grab button to reopen the cancel/return dialog. While it is open, I send an mrq.upd that moves march m1 to MarchDirection.FinishReturn, and I wait until the march on the map reports that direction. The risk is that the state change disables the recall button or leaves the dialog stuck open. I then click MarchCancelReturnBlock and expect a second act.mrr request carrying mkk m1, which is why I ask RunUntilRequest for the second occurrence. I also wait until the active panel is no longer a MarchCancelDialog before RunUntilAnswered, so the existing check of the server's answer runs unchanged.

If any of these assertions fails, I will need to look at the production code for the dialog, the up panel, or the march recall path. For now I expect only the test file to change. Errors stays empty at the end of each scenario.